Two things go wrong with data fetched from the server. A category's tagline translations (for example a Danish tagline) are missing from the search results, so users never see their localized tagline. Match-refund transactions also get mixed up with customization transactions, so one kind shows under the other's header in the transaction list. Translated taglines should survive the trip from the server, and a match refund should read "Match refund" while a customization never does.

The category model marks `TaglineTranslations` with `[JsonIgnore]`, so the string never goes over the wire. The server can hold `TaglineTranslationsAsDictionary` data, but the client copy from `SearchCategories` comes back empty, and `GetContentDescriptions()` has nothing to offer for Danish. In `TransactionTypeVirtual`, `MATCHREFUND` is pinned to 7, and its comment says that equals the implicit next value. That only holds if nothing before it already takes 7. `CUSTOMIZATION` comes right before it and probably lands on 7 already, so the two share a value and a refund can't be told from a customization once it is sent as a number.

My fix is to drop the `[JsonIgnore]` and move `MATCHREFUND` to 8. That shifts `MATCHMISSIONSHUFFLE` to 9, and I'll update the comment to match. I could make `MATCHREFUND` implicit instead, but keeping an explicit value states the intended number. I still need to check whether any stored or persisted transactions already hold a 7 meant as a refund, and whether `MATCHMISSIONSHUFFLE` values were saved anywhere, since both change meaning.

The test should go through the real server path. It sets a Danish tagline on the Premier League category, searches for "premier", and asserts that the Danish entry comes back. It then adds one refund and one customization for the current user and refreshes a `TransactionVirtualDataHandler`. It asserts that the refund's `DisplayHeader` is "Match refund" and the customization's is not. The shared store is restored in a `finally` block so other tests aren't affected.